The girder lateral schedule test builds its own A1 sheet form and points the beam list style at it, instead of using the shipped default. The list style's paper file alone should locate the sheet form, and the tests should share one sample frame.

Today `FormPath` joins the list style's `PaperPath` and `PaperName` into a path. I want `PaperPath` to be the sheet form file itself, with `PaperName` only naming the size. Then `FormPath` just returns `PaperPath`, or an empty string when it is null. The girder schedule test stops drawing an A1 border, saving it and pointing the style at it. It uses the style's default form instead, which is probably the shipped A1 file. That still needs a check. The test already uses `DrawingTests.Frame()`.

For consistency I'm moving `DrawingListHasAPlanPerFloor` off `GroupingAndDesignTests.Frame()` and onto `DrawingTests.Frame()`. That sample has three floors, not two. So the plan-list test should expect three plans in `Dwgs_Auto[1]`, with `ID1` values 1, 2 and 3 after sorting. This pins down that one plan is generated per floor of the frame. Any other callers that set `PaperName` as a file name probably need a look too.